The graph control throws a NullReferenceException while rendering when it has no point data yet, for example before any points are assigned. The drawing routines should simply draw nothing when there are no points, so the control renders cleanly in an empty state.

In DrawGraph2 the highlight index is computed before the empty-data guard. When HighlightIndexProperty is unset, or is set to a negative value, that computation reads mPoints.Length. If mPoints is null, this throws before the existing null/empty check ever runs. The fix is to move the null/empty guard above the index computation so nothing touches mPoints until it is known to exist. Nothing is drawn in that case anyway, so returning early loses nothing.

The second drawing method has the same risk. Its index falls back to mPoints.Length when the property is unset, and only after that does it check mPoints != null inside its if. I can't simply return early there, because code may still run outside that block. So I keep its structure and make the fallback 0 when mPoints is null. Tests should render both paths with mPoints null, with HighlightIndex unset and set, including negative values, and expect no exception.